On a TV the rebuilt menu scene can't be driven by a remote. Arrow keys don't move the selection between level cards, and Return doesn't start the selected level. A TV player has no touch input, so the level menu needs to be fully navigable and playable with the arrow keys and Return.

The scene builder fills in the menus object and its prefabs and adds the sprite-transition components. It then lays out the menu. Nothing in that setup puts a UICamera on menus.mCam. NGUI's key events and UICamera.selectedObject come from the UICamera component, so without one on the menu camera, arrow and Return presses never reach the cards. The world-switch arrows, buttonWorldLeft and buttonWorldRight, also lack UIButtonKeysExt, so they can't be reached by keys. I'm adding UICamera to the menu camera before Layout runs. I'm adding UIButtonKeysExt to both world arrows after Layout, once those objects exist. UIButtonKeysExt removes itself when the device isn't a TV, so adding it unconditionally should leave phone behaviour alone. I'd still check that self-removal path before relying on it.

The test should set DeviceSettings.GoogleTV and open play. From there, Right then Down should land UICamera.selectedObject on card 1-8. Up then Left then Return should load ScenePlay3 with V.levelToLoad 1, with no errors. The test resets the TV flag afterwards. To support this, the back-key helper becomes a general key-press helper.